When a vessel is saved partway through charging its warp coils and then loaded, charging starts over from empty instead of picking up where it stopped. The saved charge percentage should carry over, and charging should continue from it. Otherwise a half-finished charge is lost across every save and load.

The charging loop keeps an internal warpPlasma accumulator. percentCharged is derived from it and is what persists. After a reload, warpPlasma starts fresh at zero even though percentCharged was saved at 50%. The next tick then computes the charge from empty, and the saved progress is thrown away. The fix I want is for percentCharged to be the source of truth. Each tick, before adding plasma, I rebuild warpPlasma as percentCharged times warpPlasmaNeeded over 100. That also keeps discharge and warp in step automatically, because they lower percentCharged. It is simpler than adding a second persisted field that could drift from the percentage. The reset to zero in the discharge branch when percentCharged reaches 0 can stay, but its comment claiming that it makes the next charge start from empty becomes misleading, so I'll drop it.

The test loads a coil with a core, starts charging, and runs 1250 ticks. It then reloads, resumes charging, runs one tick, and checks that percentCharged lands at about 50.04. That pins down that progress both survives the reload and keeps accumulating.